Several small bugs in the solitaire screen need fixing. Empty-stack placeholders can show the wrong card art. Cards in different stacks can overlap in the wrong draw order. The hint/move animation speed behaves oddly for short moves. A second win (after a new game or a restart) is never counted in the stats. Each time the scenes helper is requested, a new stray object is left in the scene. Placeholders should show the intended back/empty art, stacks should layer cleanly, animation timing should be consistent, and wins should be counted once per game.

Today the placeholder for each `SolStack` is built by passing `this.spriteIndices[53]` into `_createCardGameObject`. That helper probably does its own lookup through `spriteIndices`, so the value gets mapped twice and the wrong sprite can appear. I'll pass the raw index 53 and let the helper resolve it. I still need to confirm the parameter really is an index into that table. Sorting order has an operator-precedence slip: `solStack.x + solStack.y * game.width * 104` only multiplies the row term by 104, so stacks in the same row sit one sorting slot apart. Their cards interleave. Wrapping the stack index in parentheses before multiplying gives each stack its own band of 104 orders above `cardsSortingOrder`.

In the loop that moves card sprites, `num` is used as the duration. For moves longer than one unit it becomes `vector.magnitude * 0.3f`. The else branch only lowers it when it is larger than the magnitude. Nothing resets it per card, so short moves inherit whatever the previous card left behind. Setting `num = 0.4f` right before the checks makes every card start from the same baseline. Long moves still scale with distance, and short ones are capped by their distance.

`didIncrementGamePlayed` is cleared both when a new game starts and in the restart path, but `didIncrementGameWon` is not. After the first win the won counter never moves again. I'll clear it in both places alongside the played flag.

The scenes helper looks for `ScenesComponent` on `this.gameObject`. When the lookup fails, it currently adds the component to a new child object. The next lookup still finds nothing there, so every call spawns another child. Putting the component on `this.gameObject` itself makes the lookup succeed afterwards. Anything that expected a separate child named "scenesComponentObject" still needs a look. Tests should check these points:
- Two stacks in one row get non-overlapping sorting ranges.
- A short move uses a duration no larger than its distance.
- Winning, restarting and winning again increments the won stat twice.
- Calling the scenes getter repeatedly yields one component and no extra objects.